The designer-default names on the menus in our forms make the code hard to read. Names like mainMenu1, menuItem1, menuItem2, menuItem4 and menuItem7, and handlers like CloseHowToPlay_Click_1 or menuLoad_Click_1, tell a reader nothing about what each menu entry is. The HowToPlay form is one example: its blank left soft-key item and its menu have generic names, and its Close handler carries a stray "_1" suffix. I want the menu fields and handlers in HowToPlay and the other forms to have descriptive, consistent names. The visible menu text and behaviour must stay exactly as they are.

In HowToPlay, InitializeComponent creates a MainMenu named mainMenu1 and two items. The first, menuItem1, has the text " " and seems to exist only to fill the left soft key. The second is CloseHowToPlay, labelled "Close". Its Click event is wired to CloseHowToPlay_Click_1, which calls Close(). The "_1" suffix is probably what the designer adds when a handler name is already taken. Nothing is broken, but the names hide what each item does. The sibling forms use the same pattern, so a reader has to work out the role of each item every time.

I'll use one naming scheme everywhere: the main menu is `menu`, the filler item is `menuBlank`, close items are `menuClose`, and in the main game form the submenu is `menuMain` and the dash items are `menuSeparator1` and `menuSeparator2`. In HowToPlay I'll keep the CloseHowToPlay field name, because it already describes the item. I'll remove the CloseHowToPlay_Click_1 method and point the event at CloseHowToPlay_Click instead. That method has to exist and do the same Close() call. I need to check whether it is already defined elsewhere in this class. If it is not, I have to add it, or the build will break. The same applies to menuLoad_Click in the main game form. The field names are private, so the only references to update are in InitializeComponent and the field declarations. I should still search each file for stray uses of the old names, including this.Menu = mainMenu1.

This is a pure rename, so there is no runtime logic to test. The checks that matter are that the project compiles, and that on each form the left soft key is still blank, the right one still reads "Close" and closes the form, and the main game menu keeps the same items in the same order with working Load. A quick manual pass through How to Play, About, and the finish and stats screens should confirm that.